Three page calls from the SDK's web pages misbehave. With no saved accounts, asking for logged-in users returns something other than an empty JSON array. The pay-status call never recognises a failed payment when the page sends the status as a quoted string. A failed pay leaves the loading indicator up and never tells the game the payment failed. Each should answer correctly.

In invokeSdkGetLoginedUsers I build a fresh JsonData and Add one entry per stored user. When the list is empty nothing is ever added, so the object's type is never fixed as an array, and ToJson probably yields something other than "[]". Setting JsonType.Array up front makes the empty case serialise as an empty array, and the filled case is unchanged. The page test expects exactly "[]" before login.

In invokeSdkPCPayStatus, the decoded "data" can arrive with its JSON quotes still around it, so "1".Equals(data) fails for a real failure. I'll strip surrounding quote characters after WebViewDataDeCode rather than change the decoder, which other calls probably rely on. Bare values still work.

PayFail currently only logs, and even under a PaymentOrderSuccess label. It should call hideloading and report LTBaseUnionCallBack.PaymentFail with Charging_Fail, ssid and pbid. The mislabelled log is a small wart I can leave. Tests should pin down the empty array, the pay-status value "1" with quotes around it giving onPayFailed, and the loading indicator being cleared.